Encoding a recording to video fails silently. If the encoder can't be started, or it runs and exits with an error, StartProcess returns as if all went well, and no video appears. Callers need a real failure they can report, not a missing file.

Right now StartProcess starts the encoder, begins reading its error output, and waits for it to exit inside a try block with a bare catch. Any start or wait failure is swallowed. It never looks at the exit code either, so an encoder that runs but fails also counts as a success. I'll drop the empty catch and keep the finally that closes the process, so exceptions from Start or WaitForExit reach the caller. After the wait, a nonzero ExitCode will throw an InvalidOperationException that carries the code. Checking for the output file instead would be weaker, because a stale file could pass.

Callers that relied on the silence now need a try/catch. The example form should catch the exception and show its message in place of the "(not made)" check. Tests should pin down both failure modes. With the wrong ApplicationBase, the encoder path names no file, so I expect a Win32Exception. With the correct base but no frames or voice file, the encoder fails and the call throws InvalidOperationException, and no output file is left behind.